The sprinkler's gameplay numbers are hard-coded magic literals. There is the on-period base of 4000 timer units, the off-period base of 8000, and the 1.5-unit radius used both for dousing flames and for wetting the player. The same radius is also duplicated in victim ignition logic elsewhere. Tuning the game means hunting down scattered literals that must stay in sync. These values should come from one shared, central place so balancing is consistent and easy.

The Sprinkler class schedules its first toggle at the current timer plus 4000 scaled by a random factor between 0.6 and 1.4. Each later toggle uses 4000 when it turns on and 8000 when it turns off. While enabled, Update queries EntityHash.GetNearEntities with radius 1.5 to put out flames, and wets the player when the distance is at or below 1.5. Victim's ignition check repeats that 1.5 as its own literal for "sprinkler nearby", with a strict less-than. If someone tweaks one copy, the two silently disagree. The rest of the logic (Player, Victim, oil patches) is moving its literals into GameGlobals in the same sweep, so I'm doing the same here rather than adding private consts on Sprinkler. A private const would still leave Victim duplicating the radius.

I'll introduce SprinklerOnDuration, SprinklerOffDuration and SprinklerRadius, and use SprinklerRadius in both Sprinkler and Victim. Behaviour must not change. The constants keep 4000, 8000 and 1.5, the random 0.6–1.4 multiplier and the long cast stay as they are, and the <= versus < comparisons are left untouched. The existing comments quote the derived ranges, so they stay correct only while the values match. A test should pin that toggle intervals fall within 0.6–1.4 of the respective duration, and that the player at exactly the radius still gets wet.